The reader host code, which opens a selected book either embedded in the main window or in a separate book window, is full of throwaway temporaries. Values are copied into locals named like bread, bread1, bread2, hI, hHI, topSwitch and readerInfo, only to be used once on the next line. This makes the open, reuse and failure-cleanup paths harder to read and review than they need to be. I want these paths tidied so each step reads directly, without any change to behaviour: the same reader lifecycle, the same messages, the same fallbacks to the library view.

The host class builds a Base.BookInWindow in its constructor and then copies it into the BookInWindow property. The selected handler casts msg.param to BookItem through a local before storing it in selectedBook. In the embedded open path, the reuse check calls SetFocus through a copy of BaseReader. The code then clears readerGrid and closes the old reader through another copy. It asks MessageRouter for a historyItemRec, keeps the raw answer in hI, and casts it into hHI. It calls AppSettings.GetChangedCallback through topSwitch, builds a ReaderInfo, and then aliases it as reader. The windowed path repeats the same pattern, including a blank line between the copy and the Close call.

Nothing here is broken. The problem is only noise. Each temporary is used exactly once, right after it is made. The numbered names bread, bread1 and bread2 suggest different objects when they all hold the current BaseReader. That matters for review, because the comments around these paths explain ordering rules: close before creating so only one reader is live, and clear BaseReader on failure so a later reuse check cannot match it. Those rules are easier to check when the Close call names BaseReader directly.

My plan is to inline the single-use locals. The constructor assigns the initializer straight to BookInWindow. selectedBook takes the cast directly. The Close and SetFocus calls use BaseReader with the null-conditional operator. The historyItemRec request is cast with as HistoryItem in one expression and stored under the name history. The ReaderInfo is built straight into a variable called reader, so the code that already uses reader keeps working. The alternative would be to pull the two near-identical open paths into a shared helper. That is a bigger structural change, though, and the paths really do differ: window title, Show, function-key handling, and the extra emptying and hiding of the window on failure. Here I only want local cleanup.

I need to check that the semantics hold. Copying a property into a local and then calling through it is the same as calling BaseReader?.Close() directly, as long as nothing between the read and the call changes BaseReader, and nothing does here. BaseReader is a property, so each access reads it again. That is fine because every use is on its own. The two-step hI/hHI cast folds into one as-expression with the same null result for non-HistoryItem answers. Calling GetChangedCallback().Invoke() inline keeps the same null behaviour the topSwitch form had: neither guards against null. The as BookItem cast still gives null for other parameter types. The names history and reader must not collide with anything else in the same case scopes. Each case block has its own braces, so the windowed and embedded paths can both use these names.

The same tidy-up fits a few sibling spots in other files. A visibility handler is attached directly instead of through a named delegate. A filter radio button's IsChecked is set without the fb3 local. ConvertBase owners go straight into SaveData. The "..." buttons are wired through btn instead of a hyperlink alias. These are all the same kind of behaviour-neutral inlining.

No new behaviour is added, so tests should pin down what already happens. Selecting the already-loaded book re-shows and focuses the existing reader without recreating it. A non-HistoryItem answer to historyItemRec closes the reader, nulls BaseReader, and sends LibraryMode. A successful open passes the history item and descriptions into ReaderInfo. In the windowed path, a failure still empties and hides BookInWindow before falling back to the library view.